Across the bidding function classes, every lookup of a Clojure var through RT.var is wrapped in an explicit (Var) cast, which adds noise to each static initializer. Please remove these casts everywhere so the var lookups read cleanly, without changing which vars are resolved.

In PassedPositionsFn's static constructor, the lookups for set, first, second, map and filter in clojure.core each go through RT.var and are each wrapped in a (Var) cast before being stored in the static fields. The same pattern repeats in the other function classes and in the bidding_expr eval methods, where the result goes into a local of type Var. I take it that RT.var already returns Var, so the cast adds nothing. That needs a quick check against the RT signature. If it returned object, dropping the cast would break the build.

I remove the cast and keep every call, namespace and name exactly as it is, so resolution and the through-the-var call-time behaviour stay the same. I apply this to every file that uses the pattern, including the one written as clojure.lang.RT.var, so no cast is left behind. There is no behaviour to test. A successful compile is the check, and the existing bidding tests should still pass.